Board tests cannot easily start a real game: each one would have to set the stage, build the game scene and run a first frame by hand. Scene tests could also let a page request leave the machine. Tests need a ready, started board and no outside traffic.

The base test class currently resets the Host and points PLAYERPREFS_FILE at a fresh temp file, and nothing more. Web requests still go to whatever WWW_HOST the code defaults to, so any scene that loads a page could try to reach the network. I set WWW_HOST to a closed port on the loopback address, port 9, in the same setup. Then a request fails locally, and a test that needs a server can start one and override the variable. This is better than stubbing the request code in each test.

For the new board tests I add a protected static helper to the base class, not a copy in each fixture. It sets UserManager's Stage to 1, calls GameScene.Build, runs one 0.1-second frame so every script has started and the board is filled, and returns GameEngine.GetInstance(). Stage 1 is a choice I make. The tests should then show a default move count and the drag, revert and border behaviour on that board.